Clean up small readability problems across the SmartView code. In the grid summary handling, summary counts are read through needless casts and parentheses, and nearby code has misspelled or inconsistent names. The aim is clearer, consistent code with no change in behaviour.

In the grid code, two places read a column's summary count as `(int)(gridView1.Columns[fieldName].Summary).Count` and `(int) (column.Summary).Count`. `Count` on the summary collection probably already returns an int, so the cast and the extra parentheses only add noise. I want both read directly as `.Summary.Count`. That should leave the `summaryCount > 0` guard, the loop over `ix`, and the `IsSummaryMissing` check exactly as they are. I still need to confirm that the DevExpress collection's `Count` is an int. If it were a wider type, dropping the cast would fail to compile rather than quietly change anything.

This belongs with the other naming fixes in the same effort. There, `smartconnectName` becomes `smartConnectName`, the `Instatiation` region becomes `Instantiation`, and `displaySQLForm` becomes `displaySqlDialog`. None of these changes behaviour, so no new test is needed. It is enough that the build succeeds and that column summaries are saved and restored as before.